When the game is paused or time is scaled down (Time.timeScale at or near zero), the popup and confirmation dialogs freeze or crawl. They do not animate open or closed, they do not move to a new holder, and the auto-cancel countdown does not tick. These dialogs are often shown exactly while gameplay is paused, so they need to animate and count down in real time no matter what the game's time scale is.

Right now every coroutine these dialogs start goes through m_Routine or m_TimerRoutine and is pinned to RoutinePhase.LateUpdate. That covers ChangeHolderRoutine, OpenRoutine, CloseRoutine, AutoCancelTimerRoutine, and the OpenPanelAnim and ClosePanelAnim routines in the sibling confirmation panel. Those phases probably advance on scaled delta time. So the ScaleTo tween in the open routine, with its 0.3f duration and BackOut curve, stalls under a zero timescale, and so does the countdown that fills m_TimerText from m_AutoCancelTimeout. Buttons are disabled before close, and they stay disabled while close hangs.

I will switch these Replace(...).SetPhase calls to RoutinePhase.RealtimeUpdate. That way the routines themselves, and the tweens they yield on, probably run on unscaled time. I prefer this to adding per-tween unscaled flags or rewriting the waits with realtime timers inside each routine, because the phase is one setting per launch site and it covers nested tweens too. I need to check two things. First, that nested tweens really inherit the parent routine's time source. Second, that the change from late-update ordering to the realtime phase does not break anything that relied on running after layout. Other dialogs that still use LateUpdate should get the same treatment for consistency. A test should set timeScale to 0, open a popup, and assert that it reaches full scale, that the timer text counts down, and that close finishes and leaves the object in its closed state.